Wiring parts together with the wire connector tool is broken. When I aim at a connection point it does not highlight, and the point I just moved away from stays highlighted. The placement marker shows all the time and disappears exactly when I aim at a bearing tied to an engine, seat or controller. Clicking a connection does not start a link, and losing the anchor leaves the wire line on screen or the tool stuck in linking mode. Hover, marker, link state and wire visibility should all match what the player is doing, in every copy of this logic in the class.

The connector's per-frame logic appears many times in this class, with near-identical blocks that differ mainly in raycast distance (310, 394 and 295 among them). Each block first checks the anchor. If `AnchorTransform` is null it should leave linking mode and hide `WireLine`. Next it resets `PlacementMarker` and raycasts from `AimTransform` along its forward vector against `ConnectionMask`. A hit on a `Connection` updates `SelectedConnection` and its hover state, and a miss clears the selection. A separate click path anchors the wire to the selected connection.

The booleans in these blocks are inverted, and the inversions differ from block to block. A newly selected connection gets `Hover(false)`. When the selection moves, the old connection sometimes gets `Hover(true)`, and clearing on a miss calls `Hover(true)` on the connection being dropped. The marker starts each frame active and is switched off when the connection is a bearing tied to an engine, seat or controller, which is the reverse of its purpose. A null anchor sometimes sets `IsLinking = true` or turns `WireLine` on. The click path sets `IsLinking = false` right after assigning `AnchorTransform`, so a link never starts. No single flip explains all of this, because each copy is wrong in its own places.

I'll fix this by making every copy follow one rule. Hover is true on the connection that becomes selected and false on the one being left or cleared. The marker resets to inactive each frame and is enabled only when `IsBearingAndConnectedToEngine`, `IsBearingAndConnectedToSeat` or `IsBearingAndConnectedToController` holds. A null anchor means `IsLinking = false` and a hidden wire line. A successful click means `IsLinking = true`. Merging the copies into one parameterised method is cleaner, but it is a bigger change and would mean working out which copies are actually called. Correcting the values in place keeps the fix narrow and leaves each raycast distance as it is.

Several edge cases need care. The "switch selection" branch must call `Hover(false)` on the old connection before reassigning `SelectedConnection`, and `Hover(true)` after it, or the wrong object gets the highlight. The early `return` when `SelectedConnection` is null on a miss stays as it is, and only the hover value before clearing changes. The marker reset has to stay ahead of the raycast so that a miss, or a hit on a non-bearing connection, leaves it hidden. Some copies already had correct values in some places, and those stay untouched so that no new inversions creep in.

The click branches do not agree on wire visibility. After anchoring, some call `WireLine.gameObject.SetActive(true)` and others call `SetActive(false)`. Here I only correct `IsLinking`. The inconsistent `WireLine` calls probably need their own look, once it is clear whether the line is meant to show right away or only once linking proceeds in the update path. Other classes that read `IsLinking` or `Connection.Hover` should also be checked to confirm they expect these meanings.

A test should pin down the behaviour for each copy. Aiming at a connection from nothing calls `Hover(true)` on it. Moving to a second connection calls `Hover(false)` on the first and `Hover(true)` on the second. Aiming away calls `Hover(false)` and clears the selection. The marker is active only while a bearing connected to an engine, seat or controller is hit. A click with a selection sets `IsLinking` to true and sets the anchor. A null anchor leaves `IsLinking` false and the wire line inactive.